Component lookups across the game scripts use the old, verbose pattern: a non-generic GetComponent call plus an explicit cast, repeated every frame. The highscore is also stored as an untyped object. I want these scripts tidied to idiomatic, type-checked Unity C# so they are easier to read and maintain. Gameplay, scoring and scene transitions must behave exactly as before.

In points, Start and Update set the score text through GetComponent(typeof(TextMesh)) and then cast the result to TextMesh. The life readout on "New Text 3" uses the same pattern. In Timer, the score goes up by "1 * heat", and the multiplication by one does nothing. The same cast-heavy lookups show up in showpoints, showscore, buttonSize and buttonClickFlash. In showscore, highscore is declared as object, so the int from PlayerPrefs.GetInt gets boxed. None of this is a bug, but the casts hide mistakes the compiler could otherwise catch.

I'll switch every lookup to the generic GetComponent<T>(). It gives the same component and drops the manual cast. I'll write "bd += heat", which is the same arithmetic. I'll retype highscore as int, and I still need to check any other code that reads it. I'm deliberately not caching components or changing the load-level checks, because this pass is meant to change no behaviour. A quick play-through should confirm that the score and life text still update, that the preend scenes still trigger at the same thresholds, and that the highscore shows 0 when it has never been saved.